Fractional and negative amounts get dropped when models are turned into URL/parameter strings. Today any Amount below 1, such as 0.50 or a negative refund, is treated as empty. Only a true zero should be treated as "no amount", so real values are kept.

In this model's ToStringUrlParameters, Amount is tested with `Amount < 1`. If that holds, the string gets "&Amount=null". Otherwise it gets the value. The test looks copied from the foreign-key checks, where anything below 1 means "unset". For a money value that is wrong: 0.75, or a negative adjustment, comes out as null. The same pattern shows up across many model classes, so I'm fixing it consistently. I change the sentinel to `Amount == 0` in this file and in the other models that build these strings. The surrounding output format stays as it is, including the odd quote suffixes. Key fields like EntryID keep their `< 1` checks, because for them that test is correct.

A test should build the string for 0, 0.5, -10 and 1. Zero should still give "&Amount=null". The other three should all give "&Amount=<value>".